The four study actions (兵法, 礼仪, 道德, 历史) always charge and reward as if the player held the "将士" rank, whatever rank they have actually reached. Moving up in rank should change what studying costs and yields. Each study action should use the player's current rank, so that progress feels meaningful and the rank system has an effect here.

Right now ClickArtofwar, ClickEtiquette, ClickMoral and ClickHistory each call RandomProp with the hardcoded string "将士". The comment on ClickArtofwar spells out the consequence: every rank pays 100 experience for 1 to 5 points. RandomProp presumably maps a rank name to its cost and reward range, so the hardcoded argument is the whole problem. The player's rank is probably held as the index Gamedeploy.Prestige into the name table Gamedeploy.m_Post, so I'll pass Gamedeploy.m_Post[Gamedeploy.Prestige] in all four places. I won't compute a cost and range inline in each handler, because RandomProp already keys on the rank name.

Things I still need to check: Prestige has to stay inside m_Post's bounds, including at the start and at the top rank, or indexing throws. RandomProp also needs a case for every name in m_Post and must not fall through to something odd. The short-experience path still returns 0 and the save still runs, so I'll keep that part of the comment and drop the line about "将士". A test should set Prestige to a few different ranks and check that the experience charged and the attribute gained follow that rank's values for each of the four actions.